Some of the app's user-facing text is still in English while the rest of the interface is in Chinese. This affects the VIP redemption result dialog, the "no finished picture" save warning, the message box's OK button and the view-locator fallback text. These should all read in Chinese so the UI is consistent for its Chinese-speaking users.

In this view, the redemption handler shows "VIP" / "Redeemed" on success. On failure it shows "VIP" with either e.Error?.Message or the fallback "The code was refused". The save handler warns "Save" / "No finished picture" when result?.Item2 is empty. I am translating these titles and bodies in place to 会员, 兑换成功, 兑换失败, 保存 and 没有完成的图片. A resource-based localization layer would be more work than a single-language app needs now. One edge case stays: an error message from e.Error is passed through as is, so it may still be English.

The same pass covers the message box's OK button, which becomes 确定, and the view locator's "Not Found: " prefix, which becomes 未找到: . The existing test asserts the OK button's Content equals "OK", so it has to expect 确定 instead. The YesNo path and the button visibility checks keep their current behaviour.